The downloader's completed and stopped events carry argument types named SignalEventArgs and NotifyEventArgs, in namespaces SignalEvents and NotifyEvents. Neither name says which event it belongs to, so anyone wiring up handlers has to look up which vague "signal" or "notify" type goes with completion and which with stopping. I want each of these two events to use an argument type named after the event, so that handler signatures read plainly and are hard to mix up. No behaviour should change: the events still fire at the same points, with argument objects that carry no data.

Today the download class keeps two private delegate fields, completed and stopped. completed is typed EventHandler<SignalEventArgs> and stopped is typed EventHandler<NotifyEventArgs>. Each field has hand-written add and remove methods: AddCompleted, RemoveCompleted, AddStopped and RemoveStopped. Each method runs the same loop. It reads the field, builds the combined or removed delegate, and uses Interlocked.CompareExchange to publish it, retrying until the field holds what it read. OnCompleted and OnStopped invoke the field if it is not null. The main loop raises them. When stopRequested is set, the code calls OnStopped with a new NotifyEventArgs inside the loop and breaks out. After the loop it calls OnStopped again if stopRequested is set, and OnCompleted with a new SignalEventArgs if flag is set.

Both argument classes are empty subclasses of EventArgs, each declared in its own namespace. The problem is only the naming. "Signal" and "Notify" say nothing about which event they belong to. Nothing in the type system links SignalEventArgs to completion, so a subscriber has to remember the pairing. I will rename them to CompletedEventArgs in a CompletedEvents namespace and StoppedEventArgs in a StoppedEvents namespace. That way the handler signature states what happened.

I could switch both events to plain EventHandler or EventArgs, since the classes carry no data. I am keeping a distinct type per event because that keeps the two handler signatures apart. It also leaves room to add fields later, such as a stop reason or a completion summary, without changing the signature again. I will also keep the existing CompareExchange add/remove pattern exactly as it is. Rewriting it as field-like events would be a behavioural refactor that this rename does not need.

In this file the using directives change from SignalEvents and NotifyEvents to CompletedEvents and StoppedEvents. The type arguments in the four add/remove methods, the two On* parameters, the three construction sites and the two field declarations all follow. The file holding the event-args classes renames both namespaces and classes. The updater's Downloader_Completed handler changes its parameter type and its using directive. Other subscribers to these events probably exist, and I still need to search the project for every remaining reference to SignalEventArgs, NotifyEventArgs, SignalEvents and NotifyEvents. I will leave no aliases behind, because a leftover old name should surface as a compile error rather than linger.

There are edge cases to watch. The stopped event can be raised twice in one run: once inside the loop before the break, and again after it because stopRequested is still true. The rename must not change that. It is existing behaviour, so it is worth noting but not fixing here. The types are used only within this assembly, since they are non-public classes. Even so, anything that reflects over them or serialises them by name would be affected, and that is worth a quick check.

A test should build the downloader and subscribe through AddCompleted and AddStopped with handlers typed on the new argument classes. It should then confirm that a run ending normally raises completed with a CompletedEventArgs instance. It should also confirm that requesting a stop raises stopped with a StoppedEventArgs instance, and that after RemoveCompleted or RemoveStopped the handler no longer fires. The fact that the project compiles with no reference to the old names is itself the main check.